The item circulation history report misbehaves in two ways. When "Particular Item" is searched over a date range, the accession number only matches if typed in exactly the stored letter case: "a1" finds nothing for item "A1", although the all-time search accepts any case. Issues, reissues and returns should all be found regardless of case. Separately, running a category-based report when there are no loans at all should just show an empty grid. It should not fail when it filters the results. The borrower history report should get the same fixes.

Near the top, the report runs its query and loads the reader into a DataTable only when `HasRows` is true. With no loans, the table is left with no columns. The code then takes `dt.DefaultView`, probably to set a row filter by category or issued/returned state, and that filter names columns that do not exist. Loading the reader unconditionally fixes this, because `DataTable.Load` still builds the schema from an empty reader. The other route the code suggests, keeping the `HasRows` guard and adding the columns by hand, would duplicate the query's column list and could drift from it. So I will just drop the guard.

The case problem is in the date-range branch. For each date it builds the dd/MM/yyyy string and runs three queries for issue, reissue and return, each binding `@itemAccession` to `txtbValue.Text`. In SQLite a `COLLATE` clause attaches to the comparison it follows. In the issue query, `collate nocase` sits after `issueDate=@issueDate`, so it does nothing useful there: the date text is digits and slashes. The accession comparison falls back to the column's own collation. The reissue and return queries have no `COLLATE` at all. I will put `collate nocase` directly after `itemAccession=@itemAccession` in all three and leave the date comparisons plain. They must match the stored zero-padded text exactly anyway. This matches the all-time query above. Lowercasing the input or wrapping both sides in `upper()` would also work, but it would differ from how the rest of this form already handles the comparison.

The borrower history report has the same pattern on `brrId`, with the same misplaced collate and the same `HasRows` guard. I will fix it the same way so both reports behave alike. I should also check whether other reports in the project load readers behind `HasRows` and then filter. That still needs a look.

Tests should cover three cases. A lowercase "a1" under "Particular Item" with a date range covering the issue, reissue and return dates should return all three rows, the same as the all-time result. A lowercase "b1" in the borrower report with a date range should do the same. After deleting every loan, a category report should produce an empty grid and raise no exception.